Under Mono, when the editor's autocomplete popup appears, it takes the keyboard, so further keystrokes stop going to the editor. The popup should appear at the caret and keep its first item highlighted. The user should be able to keep typing in the editor without interruption.

Right now the popup is opened with popup.Show(editor, point). The point comes from measuring the text of the current line up to place.iChar with TextRenderer, plus editor.LeftPadding. It is clamped to ClientSize.Width minus 20 horizontally, and the line below the caret is clamped so it stays inside the client height. Under Mono, Show hands the popup the keyboard. Anything typed after that stops reaching the editor, which defeats type-ahead completion.

I keep the same position arithmetic but display the popup as a plain window. I convert the client point to screen coordinates with editor.PointToScreen, set popup.Location, and then set Visible to True. That should leave the keyboard with the editor. I still call popup.Items(0).Select() so the first entry is highlighted.

Two things still need a look. The code that hides the popup probably relies on it closing the way a Show-opened dropdown does. Keyboard navigation inside the popup, such as arrows or Enter, may now need routing from the editor.

A test should check that after the popup appears the editor still receives typed characters, and that the first item is selected.